The table export command offers XML and Wiki but has no way to save as JSON, although the project can already produce JSON text from a dataset. Users want a "Save as Json" choice. The Wiki export should also produce proper MediaWiki output rather than generic flat-table HTML.

ExportTbl switches on the chosen menu caption and pairs a GenIO input with a writer. "Save as Wiki" currently builds an HtmlBuilder with MediaWiki tags in FlatTable mode. That is an HTML converter pointed at wiki markup, not a wiki writer. There is no JSON case at all. JsonBuilder already turns a whole Dset into one JSON object through Transform(ds, false), but it is not an IWriter, so this switch cannot use it. I will make JsonBuilder implement IWriter. Save writes Transform's output to wp.filename, and since the result is a single object holding every table, it reports that it supports many tables in one file. The new case pairs GenIO with M.Forma.Json(). For Wiki I will switch to Valdafen.WikiBuilder, built from the MediaWiki Tags, keeping AllAsOneFile set.

Whether the menu that feeds this switch actually offers "Save as Json" still needs a look. Save should also not leave the file empty when the Dset has several tables. The test should save a two-table Dset to a file, read it back, and find a known value in it, such as "Rex".